The character's smile sometimes snaps to a new angle instead of blending. When a new smile target is drawn before the mouth has reached the old one, the mouth jumps. Every change of smile should blend smoothly from wherever the mouth currently is.

When `time` passes `timeTrigger`, the `expression` component sets `prevSmile = nextSmile` and then draws a new `nextSmile` and interval. The smile shown is probably a lerp from `prevSmile` to `nextSmile` driven by `lerpTime * lerpSpeed`. An interval can be as short as 0.5 s, so the lerp often has not finished when it ends. The start then jumps to the old target, and the mouth snaps. The fix is to make the new start the pose actually reached, `Vector3.Lerp(prevSmile, nextSmile, lerpTime * lerpSpeed)`. This has to be computed before `nextSmile` is overwritten. I still need to check that `lerpTime` is reset after the redraw, so that the next blend starts at zero. I prefer this to forcing the lerp to finish first, because it keeps the random timing.

The test should pin down that the motion has no jumps. Over 200 frames of 0.05 s, long enough to span several redraws, I track the largest per-frame change in `leftMouth`'s z angle. That change must stay within `maxSmile.z * lerpSpeed * 0.05` plus a small tolerance. It must also be above 0.01, so the mouth really moves.